The enemy spawning and rendering code in Enemies is hard to read. It uses placeholder locals like num, linkedList, list, current and current2. It writes base.transform where plain transform means the same thing. Its sort key is a wordy explicit Func delegate. The same habits show up in Enemy, Comet and Comets. Please rename these locals to say what they hold (the roll, the sorted list, each enemy) and trim the needless noise. Gameplay must not change: same boss rules, boss level, hue, z-ordering and rendering.

In the spawn routine, a value called num holds a random roll: the floor of Random.value times spawnRandomMax * 4. A spawn becomes a boss when that roll is greater than 1 and spawnGroup is 1, and bosses have 2 taken off the roll. The adjusted roll then gives bossLevel as Max(0, roll) / 9 + 1 and spawnHue as roll % 9. The nearby comment already calls this "the roll", so the variable should be named roll. In Render, linkedList is the z-sorted rebuild, list is only an alias for the static enemies field, and current and current2 are loop variables. I'll rename the sorted list to sortedList, drop the alias and call OrderBy on enemies directly, and name both loop variables enemy. Each loop variable lives only in its own foreach, so reusing the name causes no clash.

The explicit new Func<Enemy, float>((Enemy e) => ...) wrapper can become a plain lambda. OrderBy infers the same key type and keeps the same stable ordering, so the order of enemies with equal z does not change. That matters because Enemy's redirect code sets isAbove from each enemy's place in the list. I'll leave the design alone: the list is still rebuilt each frame rather than sorted in place, minEnemyDepth is still reset to StarPath.depth + 100 before any enemy renders, and RemoveDeadEnemies still runs last. Changing any of that would be a behaviour change, not a cleanup.

base.transform becomes transform. None of these classes override or hide transform, so this is purely cosmetic. For consistency I'll make the same kind of change in the related files. In Enemy, otherloz becomes other and temp becomes earned. The redirect code currently calls s.GetComponent<Shot>() to read isRedir and isDown, but s is already used directly for isAlive and transform, so those reads can probably go through s directly. I should confirm that s's type declares those fields. In Comet, num, lastPulse, vector4 and num11 get names saying what they hold: result, index, position and bearing. In Comets, num becomes count.

For testing, the main check is that behaviour is identical. With a fixed random seed, the spawn sequence should give the same isBoss, bossLevel and spawnHue. For example, a roll of 11 on a group that is not a boss should give level 2 and hue index 2, and the Special hue should still fall back to hue 0 for non-bosses. Render should still sort enemies by ascending local z, keeping ties in their earlier order.